The Velvenor message models store the sending machine's name in a member spelled "MatchineName". The misspelling appears wherever a header is parsed and wherever an event message is built, and it shows up in comments too. That makes the code harder to search and read, and it invites new code to copy the typo. The member should be spelled MachineName everywhere it is used, with no change to what gets parsed or sent.

In this model class the header is split into a string array. Index 4 is assigned to MatchineName. That value is then passed as the last argument to every CaoManagedProvMessage: the PcbCheckout2 header message and each PcbCheckout2_Row message built in the row loop. The same pattern repeats in the other Velvenor models (feeder usage, print condition, the id 7 summary and the id 4 record), and the id 0 SeqID-only message also passes the member without assigning index 4. So the member is probably declared once on a shared base model and used by all of them.

I want a plain rename and not an alias. Adding MachineName beside the old name would leave two members that have to stay in sync, and the typo would survive. A single rename of the declaration and every reference keeps behavior the same: index 4 still fills the field, and the same value still reaches each message. I also need to fix the comments that name the member, such as the tab-index map and the note that the name stays unset for the SeqID-only message. Since the name is used across many files, I still need to check the remaining models and the declaration, as well as anything outside this namespace that might read the old member.

Tests should confirm that each model built from a sample header puts the field-4 value into MachineName. They should also confirm that the header message and every row message carry that name. Message ids, payload order and row counts should come out the same as before.